The camera code that follows the lure repeats a bare 5 as the follow speed in several places. That includes the vertical follow and the zoom and position easing when the camera returns. Tuning how quickly the camera tracks means hunting down each copy and hoping the copies stay in sync. The local holding the current half screen height is also named after "temperature", which misleads anyone reading the clamping logic. I want one clearly named, tunable follow speed and honest variable names. Camera behaviour should stay exactly as it is today. This is part of a wider cleanup of magic numbers in the game.

When a lure is active, UpdatePosition calls base.UpdatePosition() and then gets the current half screen height. From it, it computes playingHeight, which is the default Y position adjusted by how far the half height has moved from its default, and lowerHeight, which is the location's water depth plus that half height. It then lerps the camera's Y toward ActiveLure.Position.y using Time.deltaTime * 5, clamped between those two bounds. In the other branch, orthographicSize eases toward a clamped target using Time.deltaTime * 5 / 4, and the camera position eases back toward its default using Time.deltaTime * 5 / 3. SimpleMove computes the same two heights. Each place names the half height "temperatureHalfScreenHeight", which is unclear and does not describe a current screen measurement.

The real problem is that 5 is one design decision, the camera follow speed, written out three times. I will give it a single name and express every lerp factor in terms of it. I am keeping the /4 and /3 divisors as they are, not turning them into separate constants. They define zoom and return speeds relative to the main follow speed, so tuning the base value should scale all three together. Splitting them into unrelated numbers would lose that link. I will also rename the local to currentHalfScreenHeight in both UpdatePosition and SimpleMove, and leave the arithmetic around it as it is.

Numerically, the named speed must equal 5 to keep behaviour unchanged. Evaluation order matters too. Time.deltaTime * 5 / 4 is evaluated left to right, so the multiply yields a float before the division. Dropping in a named value keeps that order, so even an integer speed will not cause integer division. At low frame rates the product can exceed 1, but Mathf.Lerp and Vector3.Lerp clamp t, which is true today and will remain true.

The bonus multipliers elsewhere in the UI are moving to shared named values in the same sweep, so the camera change fits that pattern. A test should pin down that for a fixed deltaTime, lure position and starting camera state, the resulting Y position, orthographic size and return position match the values produced with the literal 5.